The axis label presenters read awkwardly against the grid view's label API. Callers must OR two option flags together to get the usual marked-position drawing. The time-of-day colour resources are set through a `set_`-style method call rather than reading like a property. The first time group is called "FirstTime" while the others are named for times of day. The label option, rotation and time-group names should read consistently and naturally. Existing presenters, including the date/time one, must keep the same on-screen labels and time-group boundaries taken from user settings.

Right now the `DateTimeViewAxisLabelPresenter` constructor sets both `XLabelOptions` and `YLabelOptions` to `GridView3DAxisLabelPresenterOptions.Draw | DrawOnlyMarked`. It then pushes the three group start times from settings into `m_axisYColorResources` with `set_BeginningTimes(group, time)`. Those times are `FirstTimeOfDay`, `DaytimeTimeOfDay` and `NightTimeOfDay`, which default to 4:00, 12:00 and 18:00 according to the comment. The sibling presenters repeat the same two-flag combination, or use `ShowString` and `LabelRotation.Rotate000`. The names are the problem: the combined flags have no single name, the setter call looks like a raw accessor, and `FirstTime` does not match `Daytime` and `Night`.

I am renaming rather than adding wrappers next to the old names, so there is one vocabulary. The options enum gets `PresentAll`, meant for the combination the presenters currently OR together, and `PresentText` in place of `ShowString`. The rotation value becomes `RotationAngle0`. The resources class gets an indexer keyed by `TimeGroup`, with the first group called `Morning`. In this file, the constructor assigns `PresentAll` to both axes and writes each start time through the indexer. The three groups still map to the same three settings.

Because the enum values, the `LabelRotation` member and the resources API all change, every presenter using them has to be updated in the same step, or the build breaks. That covers the date-list, day-of-week and other presenters. I still need to check that the options enum defines `PresentAll` with the same bits as the old combination, probably as an alias. I also need to check that the indexer setter stores into the same per-group slot that `set_BeginningTimes` used, so colour bands do not shift. A test should pin both points. It should check that `PresentAll` equals the former flag combination. It should also check that, after construction, the Morning, Daytime and Night groups hold the configured settings values.